The handlers in this class send their page callbacks (GetSystemSettingCallBack, SystemSettingCallBack, KeywordLib_AuthModel, BaseInitCallBack, setGlobalTasks) through Browser.ExecuteJavaScript. The rest of the project runs page scripts through ExecuteJavascript, and that path is now being consolidated. This class should use the same entry point, so that it builds against the reworked script API and its callbacks keep reaching the page with the same script text as today.

Every page callback in this class currently goes through Browser.ExecuteJavaScript, spelled with a capital S, and passes a single script string. The other classes call ExecuteJavascript with the lowercase s and pass a script plus a URL argument. Those calls are moving off the raw browser object and onto the owning form (mainForm or _parentForm). This class is the odd one out. Once the script-execution API is unified, the capital-S name is probably no longer the supported call, and may not resolve at all.

I'm keeping the Browser member and the one-argument shape, and only switching the calls to ExecuteJavascript. That means whatever Browser resolves to needs an ExecuteJavascript overload that accepts a single string, or one whose URL parameter is optional. I still need to check that. I'm not rewiring this class to hold a form reference like the others do. That would touch its construction and ownership, and the only thing needed here is the name.

The surrounding logic must not move. setGlobalTasks still fires only when appList.Count > 0. KeywordLib_AuthModel is still skipped, with the error only logged, when the cached value is not a JArray. BaseInitCallBack is still sent from inside the lambda, so I should confirm the method can be called from that context. A test should check that each of the five callbacks reaches the page with exactly the script text it has today.